A composite action and a template item action each carry their own copy of the same loop. That loop runs the nested quick actions in order on one record, in one transaction, and stops at the first error. The two copies can drift apart. Any fix or change to how nested actions run has to be made twice. I want a single shared behaviour for both, with nothing changing in what users see.

Today, CompositeActionDef.Execute walks meta.actions and skips null or disabled steps. For each remaining step it gets a runtime instance and sets its CompositeActionRecId to our own CompositeActionRecId, or to ActionDef.Id when that is null. It then prepares the step with ActionParams, runs it through transaction.ExecuteQuickAction, and returns as soon as response.errors has errors. The template item action does the same work after SetFieldValues, copied line for line. The only difference is that it also bails out when the field values already produced errors.

I'll move the loop into an internal static helper on the composite. It takes the owning action, the action params and the step list explicitly, because the template is a different class and its own CompositeActionRecId and ActionDef have to feed the nested steps. I'm choosing a static helper over a shared base class because it leaves the class hierarchy alone. A null step list keeps returning early inside the helper. The template then only needs to skip the call when SetFieldValues reported errors. A test should check three things. Steps run in order and stop at the first error. Disabled and null steps are skipped. Nested steps inherit the outer CompositeActionRecId when the action itself is nested, and otherwise get the owner's id, for both composites and templates.